Under Mono, the main MDI window never runs its start-up work. That work is wired to the form's Paint event, and Paint never fires there. The application should do the same start-up on Mono as on Windows, once and only once, whether or not Paint comes.

Today the start-up block of FrmMain lives in FrmMain_Paint. It is guarded by the bActivated flag, so a later repaint does not run it again. On Windows Paint arrives and all is fine. Under Mono an MDI parent's client area is covered entirely by its MdiClient, so the form itself gets no Paint and the start-up never happens. I could move the block into Load, but that runs before the window is shown, and the block probably expects a visible form. So I'd rather keep Paint as the home of the logic.

The simplest fix is to handle Shown, which Mono does raise, and call FrmMain_Paint from it with Nothing for the PaintEventArgs. The handler must therefore not touch e, which still needs a check. On Windows both events fire, and bActivated keeps the block to one run, whichever comes first. A test should confirm that start-up runs exactly once on both platforms.